Two main-menu bugs need fixing. When the player has a saved level but 3 or more lives, Continue is correctly hidden on load. It then reappears after leaving Options or after cancelling New Game. Also, discarding unsaved options restores the slider and the hit/jump buttons but not the controller position. Continue's visibility and the options revert should both stay consistent.

In PocketLogo, LoadMenu decides whether Continue (obj[10]) is shown. The paths that rebuild the menu use looser rules. The options-close path checks only LevelData.LoadLevel() > 0, and CancelNewGame calls SetActive(true) on obj[10] unconditionally. Both should use the same test as LoadMenu, requiring a saved level and LifeData.LoadLife() < 3. I will add that condition to both places rather than try to remember whether Continue was visible before, since the saved data is the source of truth. When opening Options, the code records the slider value and the jump and hit positions, and UnsavedYes restores them. It never records controllerHover, so I will capture controllerStartPos alongside the others and restore it too.

In MenuTests, the Continue-hidden test should also go through Options→Back and NewGame→NoNewGame, run the engine past the 1-second delay, and assert that obj[11] is shown while obj[10] stays hidden. The unsaved-options test should move controllerHover and check that it returns to its start position after the revert.